Dragging a feature on the map repeats work on every mouse-move event. For polygons and line strings, each member's bounds are computed and then computed again when the feature refreshes its own bounds. A single polygon or line also gets its centroid recalculated twice, and a multi-geometry's member list is copied on every move. With large multipolygons or multilines this makes dragging feel sluggish. The vertex-shifting code is also repeated in three drag handlers. Dragging should give exactly the same vertices, bounds and centroids as today, without the repeated work and with one place that defines how vertices move.

Today there are three drag paths: point collections, polygons and line strings. Each has its own loop that subtracts the previous-minus-current world offset from X, Y, ObliqueX and ObliqueY of every vertex. The polygon path first copies the AbstractGeometryCollection<Polygon> member list into a new List<Polygon>, and the line path does the same for lines. The polygon path then shifts each interior and exterior ring and refreshes that ring's bounds and centroid. After that it calls polygon.UpdateBounds and polygon.UpdateCentroid. Finally it calls UpdateBounds and UpdateCentroid on the feature's geometry and UpdateBounds on the layer. The line path follows the same pattern with line.UpdateBounds and line.UpdateCentroid.

The feature-level calls repeat what the member-level calls have already done. A collection's UpdateBounds rebuilds its extent from each member and refreshes those members first, so the per-polygon and per-line UpdateBounds calls only compute the same result a second time. In the single-geometry case, the list probably just holds the feature's own polygon or line. In that case polygon.UpdateCentroid has already produced the feature's centroid, and calling UpdateCentroid on the geometry recomputes it. A collection's centroid is read from its members' centroids, so it really does need its own call. That call has to come after the members' centroids are up to date.

My plan is to drop the per-member UpdateBounds calls and let the feature's UpdateBounds do that work. I will keep the per-member UpdateCentroid calls. The geometry-level UpdateCentroid will run only when the geometry is an AbstractGeometryCollection of polygons or lines. The ring-level bounds and centroid updates stay as they are, so a polygon's refresh still reads rings that already cover the moved vertices. I will also stop copying the member list and hold it as IList instead. The loop only changes vertex coordinates and never adds or removes members, so iterating the live collection is fine. That probably needs the collection's Collection property to be assignable to IList, which I should confirm. The three identical loops become one private static helper that takes an IEnumerable<Point> of vertices and the previous and current points. The doc comment with the worked example (previous X of 10, current X of 13, vertex moves by +3) moves onto that helper. The point-collection path will use the same helper. It will also read _map.MapMode once instead of twice.

I considered a smaller fix that keeps the per-member bounds calls and drops the feature-level one. That would break the collection case, because the feature's own cached extent would go stale. Relying on the collection refreshing its members puts that responsibility in one place.

The order still matters. _lastMouseLocation has to be stored after the shift, or the next delta comes out wrong, and the layer's bounds are refreshed last. Holes still move, because the ring list still includes the interior rings alongside the exterior ring. I should check that a single Polygon's or LineString's own UpdateBounds recomputes from its vertices or rings. Otherwise dropping the explicit call in the single case would leave stale bounds.

Tests should drag single and multi polygons, including one with a hole, and single and multi lines, by a known offset. They should assert that every vertex moves by that offset in both the normal and oblique coordinates. They should also assert that ring, member, feature and layer bounds match the moved vertices, and that the centroids move by the offset. Repeated small moves should add up to the same result as one large move.